The meter-link tests use TD4183B as the glucose meter reached over BLE, both for reading the newest records and for setting the clock. The glucose model we now connect to over BLE is TD4238. The tests should use that model so they cover the device we actually support. They should still expect the same glucose record fields and the same clock behaviour.

Two tests reference the glucose meter by ID. `DownLoadOverBLE_ReadsTheNewestRecordsOfTheChosenMeterKind` uses "TD4183B" in its glucose row and expects parasType "0", subType "0", value 98 and slot "1". `SetTime_WritesTheClockAndReadsBackTheMinute` passes "TD4183B" to `Connect` whenever `bIsCable` is false, and "TD4243" for the cable case. Because the meter kind and connection path are chosen from that ID string, the tests are tied to one model name. The device we target for BLE glucose is TD4238, so both places should use it. I will swap the ID rather than add a second glucose row, since the tests should describe the model we support.

The expected values do not change: a glucose reading of 98 with meal AC should still decode to type 0, subtype 0 and slot 1. The clock test should still show that `setTime` succeeds once and then fails, because the link is closed. I still need to check the code that maps meter IDs to kinds and to the BLE path, and make sure TD4238 resolves to glucose there. Any other fixtures or callers that still use TD4183B probably need the same update. The tests should pin down that a TD4238 over BLE reads as a glucose meter and that its clock write succeeds.